In the grid surface code, the XRecordSet calls that store the embedded grid record and the grid link record are unqualified, as are helper calls across the codebase. The aim is to make every such call name the helper module it comes from, so readers and the compiler resolve them unambiguously.

Right now GridSurface calls XRecordSet in two places, once to write the "GRD[...]EMB" Xrecord under "MapWorks" and once to write the "GRD[...]LNK" link record. The calls are unqualified, so they resolve only through module-level import or module-member promotion. Other files are being moved to explicit prefixes such as GenStrings.IsValid, SupExtEntity.SetExtended and SupExtDatabase.XRecordGet. This file should follow the same pattern, so I qualify both calls as SupExtDatabase.XRecordSet. That matches how XRecordGet is being qualified elsewhere.

Behaviour should not change. The arguments stay the same, and the returned ObjectId is still opened for write and its Data and XData set. I keep the edit to the two XRecordSet calls. RegAppAdd sits in the same block, but I am not touching it here. Whether it also lives in a helper module still needs a look. A build is the main check: the project has to compile with the qualified names. A quick test that the EMB and LNK records are still written under "MapWorks" would confirm nothing else moved.